After starting a public lobby, pressing "Check listing" should say whether the lobby appears among the lobbies the search returned. Today the check probably never connects the search's answer to itself, so it cannot report "found". Hosts need this to confirm their lobby is actually listed.

Right now, starting the listing check sets _listSearching, clears _listSawPending and records _listStartedAt, but it never marks a search as pending. The list-read handler seems to tie incoming results to a search only through _pending, so the check's answer is probably never counted and _listSawPending stays false. The check can then fall through to "the search did not run". The same handler also returns early on an empty list whenever _pending is set and _all is non-empty, with no time limit, so one lost answer can stall things indefinitely.

I want every RefreshList call, including the two in BrowserUi, to set _pending, with _liveAskedAt stamped when the check starts. When an answer arrives while _pending is set, it should clear _pending and _liveAsked, set _listSawPending if a check is running, and update _everLoaded and the timestamps. I would still skip an empty answer, but only within 5 s of asking. I prefer this to a separate flag just for the check. A test should host a public lobby from the Esc menu, first advancing time past the panel's 1.5 s action spacing, press "Check listing" and expect "Listed: found among". A second test should check that the live list still shows a new lobby by the next round.